The start menu's other screens (settings and store, and others) have no tests. Tests need to boot to the menu, tap a button to open a screen, and check which button states are visible. For the store, they also need to read the digits that its number displays show. Without that, regressions in the menu screens go unnoticed.

The Play test harness can find objects with Obj, fetch components with Get, tap a button with TapAt and step with Frames. Every menu test, though, would repeat the same steps: wait for boot, tap a start-menu button by its full path under /UI_start/Group, then step a couple of frames so the new screen loads. So I want an Open method that takes just the button suffix and returns the Play, so a test can chain it onto the constructor. Boot takes a fixed number of frames (32). Two more frames let the additive load finish.

Button states are child objects toggled active, so a Shown check must tolerate a missing object as well as an inactive one. The store draws numbers as Number3D clones named "num(Clone)". Each clone's active cell is named for the character it shows, so I can read those names in order across all matching children of the group into one string. Tests can then slice that string by position. The ordering depends on sibling order, which a test should pin down, for example prices first and coin total last. The store's back button also matters: it must land on the start menu, not the death screen.